In the octree sub-voxel count calculation, the capped X count is held in a variable called `rex`. The name says nothing, and it needs a comment to explain it. The name should state that this is the X sub-voxel count after capping, so readers can follow the code without the comment.

The method computes `maxSubVoxels` as three times the smallest of `numSubVoxelsX`, `numSubVoxelsY` and `numSubVoxelsZ`. It then caps each axis at that maximum and returns the three values as a `ValueTuple<int, int, int>`. Y and Z are capped in place by reassigning their own variables. X instead goes into a separate local, `rex`, and a comment is the only thing that says it is the X count. I rename it to `cappedNumSubVoxelsX` and drop the comment, since the name now carries that meaning.

I could reassign `numSubVoxelsX` in place to match Y and Z. I keep a separate local so the uncapped X value stays available, which keeps the change a pure rename and leaves behaviour and the tuple order (X, Y, Z) untouched. Nothing outside the method sees the local. The related cleanup of `medhandAngle` to `halfAngle` elsewhere follows the same idea. A test only needs to confirm that the returned counts are unchanged, for example that X is capped at three times the smallest axis count.